The sample store hands callers its live dictionary, so a reader can see it change while iterating. On disposal, a backup that is scheduled but not yet written is lost. Readers should get a stable snapshot, and disposing should not drop a pending backup.

Right now ReadAll returns _samples itself, with no lock taken, as its own comment admits. Any caller enumerating it while another thread updates the store can see entries shift or get an enumeration failure. Returning a new Dictionary copied under lock(this) fixes that: the copy is consistent, and later writes cannot touch it. I'm locking on this because the rest of the class seems to do so. That should be checked, since a different lock object elsewhere would break the guarantee. The copy costs an allocation on every call, and I accept that for correctness.

Dispose currently disposes _timer and stops there. If _nextBackup holds a value, the backup that the timer would have written never happens. I'll stop the timer before disposing it. Then, under the same lock, I'll call BackupFile when _nextBackup.HasValue. Tests should cover two things. A dictionary returned from ReadAll must stay unchanged after later writes. Disposing with a pending backup must write the file, and disposing with nothing pending must not.